In the files list, the "clear filter" button wipes the grid's data source instead of clearing the filter, so every row vanishes. Users expect it to remove any active filter and show all the files again. As it stands, clearing a filter loses the loaded list and forces a reload.

Right now ClearFilterBtn_Click in CL_FilesList sets CL_FilesGC.GC.DataSource to null. That is why the existing test checks for a null source and zero rows. Clearing a filter should leave the data alone and only drop whatever narrows the view. So the handler should reset the grid view's ActiveFilterString to an empty string, and the bound DataTable should stay attached. The AddBtn path that opens clFileSystem_FSManager also never disposes the dialog after ShowDialog, and I'll dispose it there while I'm in this file.

The test needs to prove that a real filter was in effect and that it is gone afterwards. I'll bind two rows, a.txt and b.txt, and type "b." into the find panel so the view shows one row. After clicking ClearFilterBtn, I'll assert that the DataSource is the same table instance and that RowCount is back to two. The test gets renamed to match. It is still unclear whether resetting ActiveFilterString alone also clears the find-panel text in every case, so that probably needs a look.